Under Mono, the print preview of this form's report shows the page wrongly: the layout is set for a printer, so on screen the text and frame do not line up. The preview window also has a generic title instead of the document's name. The preview should look like the printed page, and the window should say which document it shows.

The PrintPage handler always sets the Graphics PageUnit to Point and scales MarginBounds by 0.72 to turn hundredths of an inch into points. The comment explains why: under Mono, a printer's text ignores other page units, so everything is drawn in points to keep text and rectangles in one coordinate system. A preview does not render to a printer, though. The same Mono behaviour there means text is drawn in pixels whatever the page unit says, so the point-based rectangles and the text disagree on screen. The fix is to follow the device. When doc.PrintController.IsPreview is true, I use GraphicsUnit.Display with a scale of 1; otherwise I keep Point and 0.72. I use one scale factor for both cases so all four margin values are converted the same way, rather than copying the rectangle code into each branch.

While working in the preview path, I also set dlgPreview.Text to doc.DocumentName so the window is titled sensibly. Beyond the IsPreview check, any other offsets in the drawing code that assume points probably need a look too. A test should cover both paths: printing keeps its point layout, and the preview shows the title and text inside the margin rectangle.